After a failed incremental apply rolls back, the uncommitted journal stays on disk. A later recovery on the same transaction folder replays that rollback and deletes or overwrites files that were already restored, leaving the install broken. Recovery after a rolled-back failure must keep the restored files intact.

In ApplyAsync's catch block I call RollbackAsync with the journal entries and the backup folder, then return a failed ApplyResult. The journal file at journalPath is left behind, still uncommitted. RecoverAsync reads that file and, because the document is non-null and not Committed, runs RollbackAsync again over the same entries. A second undo is not idempotent: entries for files the apply created probably get deleted again, and the backup contents may already have been moved into place. So a restored app.dll can be lost.

The simplest fix is to delete the journal as soon as a rollback finishes, both in the ApplyAsync catch and in RecoverAsync. With no journal, RecoverAsync returns false. I prefer this to marking the journal committed, because "committed" means success and would muddle the meaning. If RollbackAsync itself throws, the journal stays, so a retry is still possible. I also update the doc comment. A test should fail an apply partway, call RecoverAsync, and check that app.dll still reads "old app".